When the water boss passes the underwater rocks, each extra trigger entry sets the effect off again. That means more explosions and probably a second damage script on each scaffold board. The rocks should fire exactly once: one explosion, and one 5-damage-per-second decay on each board. Then the scaffolds break down predictably and the blast force is not stacked.

Today UnderwaterRocksBehavior.OnTriggerEnter2D checks only that the colliding object is tagged "Boss". The existing test already expects the rocks to be disabled after the boss passes, so the handler probably disables itself. But trigger messages still reach a MonoBehaviour after it is disabled. A second entry, from a second collider or the boss re-entering, runs the whole body again. Every scaffold rigidbody probably gets another BrokenBoardScript, and a second explosion spawns. I will add an `enabled` check to the condition. This uses the disable the code already does as the once-only latch, so no separate flag is needed, and I will update the comment to say why.

The test should make this happen for real by touching the boss and rocks twice before the frame. It should then assert that each board has exactly one BrokenBoardScript with AutoDamagePerSecond of 5. It should also assert that exactly one ExplosionBehavior exists with MaxExplosionForce of 60. GameObject.Find and GetComponent would quietly pick one of several matches, so the test should use FindObjectsOfType and GetComponents with Single. I will rename the test to say "one blast". The rest of the test stays: the rocks end up disabled, the boards disappear, and no errors are logged.